The Vch client proxy has no way to fetch a bill's grid rows by billnumberid from the sale-bill service. The server already offers this. Client code that loads a saved bill needs those rows, and it needs them asynchronously so the UI does not block.

The proxy class in CarpaServer.Vch.Proxy wraps server calls through Invoke. getAutoSaveDraftBillDetails is the neighbouring wrapper: it returns its IList synchronously and takes billguid and billtype. Nothing in the class exposes the server's SaleBillService.GetGridDetails. The inner-stock-transfer proxy is getting a matching GetGridDetails that takes a success callback. The bill-display code is also gaining a helper that reads a bill's "details" list to show the comment column. So the sale side needs the same entry point.

I'll follow the callback form of the stock proxy rather than the synchronous return style next to it. That way the two proxies look the same to callers and the read does not block. It takes one billnumberid argument packed into a HashObject under the key "billnumberid", which has to match the server's parameter name exactly. A test should check that the method name "GetGridDetails" and that key reach the server, and that onSuccess receives the returned IList.